In a static report, Format > Colors on a row header (say condition 1 with a yellow back colour) should paint that row's cells and leave the grid drawn. Today the grid can stay undrawn after the dialog's Accept, which leaves the report looking frozen or blank.

The row-colour method suspends grid drawing while it restyles cells. It only sets `MyGridControl.Redraw = True` at the end of the `TopLevelRowsLandscape`/`CompactPivot` branch. `Case Else` never turns drawing back on. Neither do the `Exit Sub` paths inside the loop (probably taken when a rule's hierarchy isn't found), nor the outer `Catch`. So any display other than those two, or any early exit, leaves the grid with `Redraw` false. Those enum values also need to line up with the static table's simple and partial displays, and that remapping is being done in the enum.

I'll move the re-enable into a `Finally` on the outer `Try`. That covers every way out of the method in one place. Adding `Redraw = True` to `Case Else` and before each `Exit Sub` would also work, but it is fragile, and any new exit would reintroduce the bug. The sibling column-colour method has the same flaw and gets the same fix, and the display-mode comments need updating too.

A test should open the report and apply Colors to North. It should assert that `grid.Redraw` is true, that North's last column is yellow and that South's is not.